The search helpers' names no longer say what they do. The helper that proposes cut extents around a located value shares a confusing name with the one that normalises answers. The cut helpers should read clearly to whoever maintains the rule search, without changing which candidates it produces.

Across the partial `RuleSearch` class, the name `Cuts` today means the routine that, given the text, the answer's start offset, the printed substring, the answer and the kind, yields (operations, description) extents. A separate `NormalisedCuts` does the normalising variant. I am giving the normalising routine the plain `Cuts` name. The extent proposer gets a name that says it yields candidate cuts, with `kind` moved ahead of the answer so its parameters match the neighbouring helpers. Keeping the old names and adding a comment would leave the ambiguity in place for every caller.

In this file there are two callers. One is the mutation step that takes `ParentsPerStep` cuts of the read around the case-insensitive match. The other is the method that locates a span and yields every cut. Both switch to the new name and argument order. The sibling caller that takes 8 changes the same way. Its comment still says "Cuts yields extents", so that comment needs updating. Because `Take` depends on yield order, a test should check that each site gets the same operations and descriptions, in the same order, as it did before.